When the scheduling view opens, the main window's wait indicator stays up after the view has been built and first filled, so the user never sees that loading has finished. The search view has the same problem. Separately, when a schedule loads and the active group changes, it picks up a stale vessel selection. Loading should clear the selection before the group changes.

The main window shows its "Main" wait indicator while this view is created and first populated. Nothing in the scheduling view model hides it once the initial load is done. I will hide it at the end of the initialization path, after LoadSchedule and the optional SelectDefaultVessel call. I will fetch the IWaitService from ServiceContainer.Default with a null-conditional call, so a missing service is harmless. The search view model gets the same call in its finally block, after IsLoading is cleared. That way the indicator goes away even if loading throws.

In LoadSchedule, setting ActiveScheduleGroupId can trigger logic that looks up the selected vessel. Right now SelectedVessel.Vessel and the service's selection are cleared only after the group switch. The new group therefore sees the previous schedule's vessel. Moving the reset before the group assignment fixes the ordering without touching the change handler itself.

A test should check two things: that the active group change sees a null SelectedVessel.Vessel, and that HideIndicator is called once after the initial load.